The client has no way to act on a newer version that the controller offers. Pending user actions only come from the action center, so an update prompt never reaches the UI, and a client update action that belongs to the client rather than to any session has nowhere to live. When the controller's authorization carries an offered client version, the client should download it if it is newer than the running version and ignore it otherwise. The resulting update prompt should appear among the pending actions and be answerable by its id, even when no session or action center exists.

Right now this UI logic class answers GetPendingConsumerActions and GetUserActionFromId only from ActionCenter, which is null-propagated, so with no action center the list is empty and lookups return null. The version update logic raises UpdateStateChangedAsync, but nothing here turns that state into a user action. So when an update is downloaded and waiting, the UI has nothing to show, and it cannot answer a prompt by id.

The update action belongs to the client, not to a session, so I don't want to push it through ActionCenter, which probably has session scope and may be missing. I'll give the class its own UserActionLifeCycleLogic and register an UpdateClientHandler on it. In the constructor I subscribe its OnPendingUserActionsUpdatedAsync to the existing NotifyOnPendingConsumerActionsUpdatedAsync. I also pipe every UpdateStateChangedAsync result into it as an UpdateClientConsumable. GetPendingConsumerActions then merges both sources into one list. GetUserActionFromId checks ActionCenter first and falls back to the client-level logic, so session actions win when both exist and the update prompt still resolves without an action center.

The offer itself comes in through the controller's new OnClientUpdateOfferedAsync event, which carries a ClientUpdateContract with Version and DownloadUrl strings. I'll add OfferClientUpdateAsync here. It compares the offered version with _systemInformationProvider.GetClientVersion() using System.Version.TryParse on both. If either fails to parse, or the offer is not strictly greater, it logs at debug and does nothing. This covers equal versions, downgrades and junk strings. Otherwise it logs at info and calls TriggerVersionUpdateAsync with the download URL and forceUpdate false. The controller could decide this itself, but it doesn't know what we run, and a comparison on the client keeps offers of the version already running from downloading it again. The wiring of the controller event to this method lives elsewhere and still needs a look. The same goes for whether UpdateClientHandler and UpdateClientConsumable exist with the constructor shapes I'm assuming.

NullVersionUpdateLogic should return a ClientUpdateServiceError message from StartUpdatingAsync instead of a null error, so answering the prompt without an update service yields a real error. That matters because the answer now reaches the user through this path.

Tests should pin a few things down. An offer of a newer version triggers the download, while equal, older and unparsable versions don't. The update action shows up in pending actions with no ActionCenter present. GetUserActionFromId finds it by id. When the update service refuses an unsigned installer, answering the prompt returns false with "The client update could not be started." and hasPendingVersionUpdate ends up false.